Optional ID columns are written to the database in more than one way. Account saving uses its own private rule for turning a missing ID into NULL, while invoices, quote lines, custom document data and other saves use a different helper. This makes it unclear whether a zero or negative ID ends up as NULL or as a number, and the answer can differ from table to table. I want one shared rule for every save, so that the same "no link" value is stored the same way everywhere.

Right now `SdlAccount` has its own private static `dbID(int pID)`. It returns the ID when `pID > 0` and `DBNull.Value` otherwise. The account insert and update use it for `@AccountTypeID` and `@ContactID`. Other saves, such as quote lines, `SdCustomDocsData` rows, invoice inserts and the invoice-cancel update, call `DBUtils.SQLSetIdParm` for the same job. So there are at least two mappings from an unset ID to a parameter value. I still need to check exactly what `SQLSetIdParm` does for 0 and for negative values. If it differs from the `> 0` rule, those tables may now hold 0 or -1 where NULL is meant, or the reverse.

I plan to keep a single `dbID` on `SdhTransaction` with the `> 0` semantics and call it from every site. The account class then drops its private copy instead of keeping a duplicate that could drift. I am not wrapping `DBUtils.SQLSetIdParm` instead, because its behaviour is what is in question. Making the ID rule explicit in one place next to the transaction code keeps it easy to see. `SdhTransaction.dbID` must be reachable from these classes, at least internal and static, and I need to confirm that. Call sites in the files I have not covered here also need switching, so I will search for remaining `SQLSetIdParm` uses on ID parameters.

Edge cases: the primary key `@AccountID` is still passed raw, as are `@ID` and `@InvoiceID`, so a zero there is not turned into NULL. Only the optional foreign keys change. A test should save an account with `AccountTypeID` and `ContactID` set to 0 and check that both columns are NULL. It should do the same for a negative value. It should also check that positive IDs are stored unchanged, and repeat this for an invoice and a quote line so that all of them behave alike.